The popup and first-time-bonus code uses a local boolean named "showed" in several places: MenuModel's Facebook and SIS handlers and its achievement coroutine, plus the garage popup coroutines. It is grammatically wrong and reads awkwardly. Rename it consistently to a correct past participle across these classes, so the code reads cleanly. Behaviour must not change.

In MenuModel the local flag plays two roles. In likeWeldedexOnFacebook and getSISFromAppStore it holds whether a PlayerPrefs key ("FacebookPush", "SISFREE") is already 1, and that decides whether the Facebook money bonus is paid and the key set. In the checking coroutine it is the loop guard: the loop polls every 0.1 seconds until PopupDialog.isPopup is false, then sets the flag and calls showPopup once. The same coroutine pattern appears in CareerGarage, CareerPanelGarage and PlayerShipGarage, so I rename it to "shown" in all of them to keep the naming consistent.

This is a pure local rename. Each variable is method-scoped, so nothing outside these methods depends on the name. The PlayerPrefs keys, the timing and the popup state handling all stay exactly as they are, and renaming the stored keys would reset existing players' flags, so I leave those strings alone. I also check that no other local named "shown" already exists in these scopes. No new test is needed. Existing checks should still show the Facebook bonus paid once and the popup shown only once.